Calling DeleteChild with null is meant to wipe every child of the element, but today it only clears ShortNameFragments and returns at once. LongName, Desc, AdminData, Introduction, Annotations, Assertions and the later members are left in place, so a "delete everything" call leaves stale children behind. This happens in this class and in several sibling classes built the same way. Passing null should delete all children, while passing a specific child should still remove only that child and stop.

Every branch in DeleteChild is guarded by "objectToBeDeleted == null || <this member matches>". Each one ends in an unconditional return. With null, the first branch (ShortNameFragments) always matches, calls ShortNameFragments.DeleteChild(null) and leaves. No later member is ever reached. The old comment even records this as the behaviour. That contradicts what a null argument is used for just above, where objectToBeDeleted.DeleteChild(null) is called before the child is marked IsDeleted, clearly to empty the child completely.

The least disruptive fix keeps the branch structure and changes each early exit to return only when objectToBeDeleted is non-null. A specific child still stops at the branch that owns it, and null falls through every branch so each collection gets DeleteChild(null) and each single-valued member is set to null. I considered adding a separate null-only block that clears everything up front. It would duplicate the member list and drift from the per-member branches, so guarding the returns is better. The final branch probably keeps its plain return, since there is nothing after it, but I still need to check the Conditions branch and the reference-collection branches further down. I also need to check the note about value-set references not being searched, so the comments stay accurate. The same edit goes into the sibling classes, and their comments get the same wording.

Tests should cover these cases. Null empties ShortNameFragments and Annotations, nulls LongName, Desc, AdminData and Introduction, and reaches the trailing members. Passing one specific child removes only that child and leaves the others intact. Passing an object that is not a child changes nothing.